In the Emitter script, the field that records when the car's mad buff began is called enemyTime. That name suggests it tracks something about enemies, so anyone reading the buff-timing logic has to work out what it really means. It should be named after the mad state it times, like the neighbouring lightTime and gravityTime fields. This is part of a broader naming cleanup across the scripts, and behaviour must not change.

In Emitter, SetCarMad sets madStatus to true and stores Time.time in enemyTime. It then starts the mad particles and creates the CARMAD buff. Later, inside the madStatus branch, the elapsed time is Time.time minus enemyTime. That value is divided by the selected tank's parm4 to drive UpdateBuff. Once it reaches parm4 or more, madStatus is cleared and the energy of CarSkillObject is reset. The field only ever holds the start time of the mad state, so enemyTime is simply a misleading name. The sibling fields lightTime and gravityTime already follow the pattern of state name plus "Time", so I'll rename it to madTime to match.

This is a pure rename of a private field. The only places that touch it within this class are the declaration, the assignment in SetCarMad and the two reads in the madStatus block, and all four need updating together. It is private, so nothing outside this class can depend on it. I'll keep the >= comparison and the parm4 division exactly as they are. No test needs new assertions. The existing behaviour, where the buff progress grows toward 1 and mad ends once elapsed time reaches parm4, should stay the same, and the project should compile cleanly with the other files' renames.